ItemEditForm6 still imports the old App namespace and wires its cancel button to a handler with an unreadable generated name. The other operation forms are moving to the tpv namespace and a shared close handler. This form should match them, so it builds and behaves the same way.

ItemEditForm6 has a using App; directive, and its cancelButton.Click is subscribed to this.__nfbe69776dd44f4b7d2a6c58a. The sibling forms (RecordEditorForm, ItemEditDialog, ItemEditDialog2) are switching to using tpv; and to OnCloseClick for their cancel, storno or ok buttons. That points to the base OperationForm handler being renamed to OnCloseClick. If so, this form would probably stop compiling once the old name is gone, and it would also fail if App no longer supplies the types it uses. So I'll swap the namespace import and subscribe the button to this.OnCloseClick.

I'll keep the short method-group subscription instead of wrapping it in new System.EventHandler like the other files. The two are equivalent, and the smaller edit is enough. I still need to check whether this form has any remaining App.-qualified references or calls into renamed Calculator members such as fvz, fvy, fwb or fwc. A test should confirm that the form builds and that clicking cancel closes it, the same way the other forms behave.